Inside the mail box, the buttons that should take the player back do nothing. After opening a letter, its close and confirm buttons leave the letter on screen. The mail box's back button does not return to the main menu. The read view may also be showing before any letter is picked. Players need to be able to close a letter and leave the mail box normally, and the lobby tests should check this.

At present `MailBoxPanel.ClickBack` is empty, and so are `MailBoxRead.ClickClose` and `ClickConfirm`. The panel's `OnPanelEnter` only calls `SetContent(5)`, and `OnPanelExit` is blank. That means popping the panel never hides it. The lobby test gets around this by calling `BoothManager.Instance.PanelPop()` directly. It never presses Back, so the dead buttons go unnoticed. The scene definition also builds the `MailBoxRead` part without deactivating it. Because of that, `ReadPanel` probably begins visible rather than hidden.

My plan is to have Close and Confirm play their click sounds and call the existing `ClosePanel`. Back will play a sound and call `PanelPop`, so it goes through the booth stack and does not toggle objects by hand. The enter and exit hooks will show and hide the panel's own GameObject, which lets the stack drive visibility. The scene definition will set `ReadPanel` inactive at build time. I'll change the test to use the real buttons. It should check that the read view is hidden before any letter is picked and shown after one is picked. It should also check that it hides again after Btn_Close. Finally, after Btn_Back the mail panel should be inactive and the "Main" panel fetched beforehand should be active again. The test keeps running into the handbook afterward, which also shows that the stack is in a sane state.